Several callers in the project refer to members of LyokoGuide by names the class does not declare: descriptive ones such as GetNearestHubSea, GetGraph, ClearOrderVars, DisableGlowing and TourKilled, and a set of opaque numbered names. The project therefore does not build. LyokoGuide should answer to every one of these names, with each doing exactly what the existing guide member for that job already does. Callers should not need editing, and no guide behaviour should change.

LyokoGuide already has members that do this work: HasTunnelProximity, GetClosestHubSea, GetTerritoire, GetOverSeaForSkid, the static GetByID and IdentifierGuide, AnnulerChute, DisableAI, EnableAI, StopHarcelement, StopAttaqueCoeur, DirectTeleportCarthageTunnel and Descendre_vehicule. The callers use other names for them. The fix that touches the least is to add one-line forwarding members at the end of the class, each with the same signature, static-ness and default arguments as its target. Renaming the existing members is the alternative, but it would break the code that already calls them by their current names. Rewriting every call site would spread the change much further. OverVehicle, Tour, Fx_Vmap and Procedure get the same treatment.

Some pairings need a careful look because the name and the target don't obviously match. DisableGlowing goes to DisableAI, SetAttaqueMaze_OFF to EnableAI, TourKilled to StopAttaqueCoeur, and SetNoModeWithoutSkid to StopHarcelement. I take these pairings from what the callers expect, so I'll check each call site before relying on them. Defaults must be kept: onlyInProximity stays false and direct stays false, so callers that omit those arguments still compile.

LyokoElement also gains the three Territoire-returning names. Redeclaring them in LyokoGuide hides the base versions, which probably raises a hiding warning and not an error. Both versions call GetTerritoire, so the result should be the same either way, though that still needs confirming.

A test should check that the project compiles. It should also check that each forwarding member returns the same value as its target, or has the same effect. Examples: GetByID against the static forwarder for a known id, and GetClosestHubSea with and without the flag.